Two timing bugs. A button whose edges are not pinned to the screen creeps further every time its layout is refreshed once a nonzero offset is set, instead of staying where it was placed. A tween's life also counts down one tick early, so a life of 3 ends sooner than about 3 seconds, and its exit pulse can disturb the entrance timing. Both should behave predictably.

In class_button.Reposition, each pinned edge sets the position from the camera's screen corners. Then offset.x and offset.y are added whenever they are nonzero, whether or not that axis was just reset. On a pinned axis the reset clears the previous offset, so adding it again is harmless. On an unpinned axis nothing resets it, so each call adds the offset again, and the button drifts. The simplest fix is to apply the x offset only when positionLeft or positionRight is set, and the y offset only when positionBottom or positionTop is set. I also want the doc comment to say so. For the test, I take ParkButton's position, set offset to (1,1), run 2 s and expect the position unchanged. That probably relies on ParkButton being pinned on neither axis, which I still need to confirm.

In class_tween, the countdown loop decrements life before its first WaitForSeconds(1f). So one tick is lost at once, and after 1.5 s the panel test sees 1 instead of 2. I move the wait ahead of the decrement. The exit zoom measures its Lerp from startTime and overwrites it when the phase switches. I switch both exit phases to endTime so the entrance timestamp stays untouched. The panel test then expects life 2 at 1.5 s, runs 1.6 s more to see scale x above 4.4, and still ends at −1.